The HP gauge remaining-count controller copies `partsNum` into a throwaway local called `array` before every loop over the digit controllers. This happens in the build, attribute, number-setting and countdown paths. The copy adds noise and makes a reader wonder whether a snapshot is intended. The methods should iterate the digit parts directly, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same digit order, same calls, same timing. Related cleanups elsewhere are part of the same tidy-up.

Right now each method that touches the digit controllers begins its loop the same way. Build, SetAttr, SetNum, the countdown branch that sets `Now = now - 1`, and the method that sets `Now = v` with the `shoot` flag all first assign `HpGaugeNumController[] array = partsNum;` and then run `foreach` over `array`. That only copies the reference. The local points at the same array object as the field, so it is not a snapshot, and if anything rebinds `partsNum` partway through, the loop behaves no differently. The local has no purpose and makes five methods longer than they need to be.

I'll change each loop to iterate `partsNum` directly and delete the local. I thought about pulling the iteration into a helper that takes a delegate. But the loop bodies differ: some advance `digit` or `digitIndex`, some adjust `delay`, one branches on `shoot`. A shared helper would hide that per-method state, so plain direct loops are clearer. The comments stay where they are. One notes that array order sets the digit index, so `partsNum[0]` must be the ones digit. The other notes that `State.Length` updates the digit without restarting the animation timer. Both still describe the new loops correctly.

On edge cases: `foreach` over a null field throws exactly as it did through the local, and an empty array still does nothing. Iteration order is unchanged, so digit indices assigned in Build stay the same. No callers need updating, since no signatures change. A test only needs to confirm equivalence: after Build with several parts, each part gets its digit index in array order; SetAttr reaches every part; and the countdown calls ShootParticle and SetNumber on each part, in order.